The local slip tests check that purchase orders, purchase slips and consignment slips are stored correctly in the local database. Nothing covers what happens when a user presses F2 一括転送 on each slip input screen to send everything to the host. There is no test that the lines actually arrive in the host's slip tables with the right item codes and quantities, or that the local header is then marked as sent. This path is where data gets lost or sent twice, so it needs end-to-end coverage for all three screens.

Right now each test class member builds its slip inline. PurchaseOrderIsStoredAndDeletedIntoTheDelTables fills a ConsignHatcyuu, adds one line for item 2001, quantity 3, and reads back AppNo. PurchaseSlipIsStoredWithItsLines builds a ConsignShiire with three lines, and the middle one is blank: empty item code and zero quantity. ConsignmentSlipIsStoredAndReadBack builds a ConsignSlip with a single line. All of these tests stop at the local tables. The transfer path, HtDataAllTransfer on frmInputHatcyuu, frmInputShiire and frmInputItaku, is never run.

The new transfer tests need exactly the same seeded slips. So I'll pull each setup out into a helper: AddPurchaseOrder, which returns the AppNo the delete test still needs, plus AddPurchase and AddConsignment. The existing tests then call these helpers and keep their assertions as they are. Copying the setup into new tests would let the fixtures drift apart, and I want the stored-data tests and the transfer tests to agree on what went in.

The transfer itself is a UI flow that asks questions through message boxes. I could add a seam in the forms so they skip the prompts. But the aim is to run the real screen code, so I'll answer the dialogs instead. A WinForms timer polls Application.OpenForms and clicks any button labelled "Yes" or "OK". The screen has to be shown first so the message loop and its dialogs work. Then I call HtDataAllTransfer through reflection. The existing Invoke helper only searches NonPublic instance methods, and the handler may be public on some forms. I'll widen the binding flags to include Public rather than writing a second helper.

For the host side, each test installs a fresh host through HbHost.HostSetup.Install into a unique temp folder named with a GUID, so runs don't share state. I'll point SettingsHb.Setting().DataPath at it and set the temporary login name and password in CommonValue. Then I read DENMEI back over MsSql. I build the connection string from the data path: the directory is the data source, and the catalog is HB plus the file name, an underscore, and the extension without its dot. That mirrors how the host database is probably named, and I still need to check it against the installer. Quantities are stored scaled, so I'll select SUU/10000. I'll order by DEN and GYO, trim SHO, and format each row as "code x quantity" with trailing zeros dropped. That gives simple string lists to compare.

The edge case that matters most is the blank middle line of the purchase slip. The expected host result is "2001x4" then "2002x1", which pins down that empty lines are skipped rather than sent as zero-quantity rows, and that the order is kept. The purchase order should give "2001x3" and the consignment "2001x1". Each test also asserts that 転送フラグ on the local header (t_HatcyuuDen, t_ShiireDen, t_ItakuDen) is 1 afterwards, so a later transfer won't send the slip again.

I'll dispose the screen after the transfer and stop the timer before leaving the using block. One risk is that a dialog with different button text would hang the test. If that happens I'll broaden the matcher rather than hide the prompt. The test project probably also needs references to the host setup assembly and to System.Windows.Forms.